Several closure classes used by the workspace discovery agent, such as DiscoveryRequestHandler2, StartDiscoveryActivity, CriticalErrorHandler and AwaitBlockCompletions, expose their captured state only as public fields. They have no constructor that takes that state. Code that creates these closures cannot build one in a single, checked step, so the discovery code around them does not come together cleanly. Each closure should be constructible from its captured values, given in field declaration order. The class bodies and their Invoke logic should stay untouched, so that discovery behaves exactly as it does today.

Today these nested classes are internal sealed and hold public fields such as @this, reply and ex. Their Invoke overrides read those fields, but nothing ties the fields to construction. The same holds for the resolution closures nearby, for example ResolveFromPackageCacheWorkflow, PackageCacheGate and RequiredModuleStatusJoin. What is missing is a constructor for each class that assigns every captured field, in the order the fields are declared.

I could write the constructors inline in each class, but that means scattered edits deep inside long, dense closure bodies. Instead I mark each affected class partial, here and in the resolution file. A single companion file then declares the matching partial classes and holds only the constructors, listed field by field. This leaves the Invoke logic alone and keeps the constructors easy to check against their field lists. Nested partial types split across files need every enclosing type to be partial as well. The companion file declares WorkspaceDiscoveryClosures as static partial, so I still need to confirm that the enclosing class in this file is declared the same way and with the same name.

Adding a parameterised constructor removes the implicit parameterless one. Any site that still writes new X() and then assigns fields one by one has to switch to the new constructor, and I need to search for such sites. Singleton closures like ResolvedModuleSelector, which keep a static Instance built with a parameterless constructor, must not be given one. Parameter order has to match declaration order exactly, because a swap between two fields of the same type, such as two FSharpAsync values, would still compile. A test should build each closure through its constructor and check that every field holds the value passed in. It should also run a discovery pass to show the results have not changed.